Two engine behaviours break in normal use. A layout saved to XML and then hand-edited with comments inside its states or children block should load cleanly. Loading it should give exactly the file's states: the first one has no previous state, and the chain is built even when the layout started with no states at all. Separately, turning LensFlare on for a light after the world is initialised must not crash its Update. Removing a light from the world should also drop it from the world's light list.

The light bug is clear from its own code. Update tests the LensFlare property and then touches m_LensFlare. That field is only made during Init, so switching the flag on afterwards hits a null. I will guard on m_LensFlare instead. A flare made at Init then follows the light and is hidden while LensFlare is off. A late switch-on simply makes no flare, which is better than building one lazily mid-frame. The world's Remove takes objects out of m_Objects but leaves them in m_Lights. I will also remove the object from m_Lights, cast as TWLight. For a non-light that cast is null, and I still need to check how m_Lights handles removing null.

For layouts, I will extend the existing round-trip test to pin down the expected behaviour. I inject comment nodes straight after the opening states and children tags of the saved file. Then I assert three things: the read layout's FirstState has a null PrevState, the known Initial/Options link still holds, and the ok button's fields survive. Comments probably get walked as if they were elements today. The file's first state also probably gets chained onto the layout's default Initial state rather than replacing it. I still need to confirm both in the loader.

A second case loads the same file into a layout whose Initial state was removed first. The last state's PrevState must be the first state, so chaining cannot depend on a pre-existing last state. In the light test I add a second light before Init, enable its flare after Init, update it, and remove it. The existing assertions that Lights holds only the first light and Objects holds a single TWLensFlare then prove both fixes.